Errors caught in this form are logged under a different event category from the one the rest of the application is moving to. Across the forms, caught exceptions are filed under several separate labels ("Exception", "Error", "DatabaseException"), so one kind of failure ends up spread over many categories. Anyone reading or filtering the event log then has to know every variant. Every exception this form catches should be logged under the single shared error category. The message text, the method and class recorded, and the form's behaviour after an error should stay as they are.

Each try block in this form has a catch that builds a StringBuilder from the exception message. When there is an inner exception, it adds a blank line and the inner message. The catch then calls Program.LogEvent with that text, REventType.Exception, and the current method and declaring type names taken through reflection. After logging, the handlers differ. One disables cmdShow and cmdDrillUp. Several return false. A couple just fall through to their finally blocks. I count eight of these LogEvent calls, and all of them pass REventType.Exception.

The problem is the category, not the handling. The same reporting pattern appears across the project, but the category varies. Other forms log caught exceptions as REventType.Error, REventType.DatabaseException or REventType.Exception, often for the same kind of failure. The project is converging on one member, REventType.iTError, for all of these. At the same time it is renaming other enum members, such as FormMode.Editing to UpdateRecord and DocumentType.CreditNoteDocument to CreditNote. If the old REventType members are retired as part of that cleanup, this file will stop compiling. Even if they are not retired, its entries would stay in a category nobody else writes to.

My fix is to pass REventType.iTError at each of the eight call sites and change nothing else. The other options are weaker. I could keep Exception as an obsolete alias, but that leaves the split categories in place and only hides it. I could pull the StringBuilder-and-log sequence into a shared helper, which is tempting because the block repeats so often. But that reshapes the handlers while the rest of the project is only swapping the enum value, and a helper would also change what GetCurrentMethod reports. Today the method name is resolved inside the catch, so it names the handler's own method. Moving it into a helper would record the helper's name unless I passed the name in. A straight substitution avoids that risk.

Because only the enum argument changes, the logged text stays identical, including the inner-exception line and its guard. The reflection-derived method and type names stay the same. The control flow after logging stays the same: the false returns, the disabling of cmdShow and cmdDrillUp, and the finally blocks all remain. The one place behaviour could shift is anything that reads the log back by category. A viewer, a filter or a report that selects REventType.Exception rows would no longer see entries from this form. I still need to check how LogEvent stores the category and whether anything queries by it.

Other places also have to move. Every remaining reference to REventType.Exception, Error and DatabaseException elsewhere in the project needs the same treatment, or the build will break wherever the members are retired. The FormMode and DocumentType renames are part of the same sweep. Where a document type is written to the database as a string, as with DocumentType.CreditNote.ToString() feeding @vDocType, the stored text changes. That probably needs a look against existing rows, although it falls outside this file.

A test should force one of these catch paths, for example by making the data load throw with an inner exception. It should then confirm three things. LogEvent receives REventType.iTError. The message includes both the outer and inner text. The method returns false, or disables the two buttons, exactly as before. A build-level check that no REventType.Exception reference remains would catch any call site I miss.